Several of the assigner functions that the application view controller registers carry names that have nothing to do with what they do. Examples are the view-select function, the "restrict to one channel view" toggle, the user-key screen selection, the setup function and the visibility function. Names like BookmarkCollection, ControlResolver, ImageLoader, MethodDictionary and ReferenceTree make the controller's fields and setup code hard to read. Each of these classes should be renamed to match the function name it is registered under, and the controller should use those names. Behaviour must not change.

In its setup code, the controller creates a set of assigner functions. Each gets a string name such as "ApplicationViewSelectFunction", "RestrictToOneChannelView", "ApplicationViewUserKeyScreenSelection", "ApplicationViewSetupFunction" or "ApplicationViewVisibilityFunction". The classes behind those names are BookmarkCollection, ControlResolver, ImageLoader, MethodDictionary and ReferenceTree. Three instances are kept in fields whose names are also unclear: childId, lastOutput and valuesCollection. The other two are created without being stored. Someone reading the controller cannot tell that childId is the view-select forwarder or that lastOutput is the level-mode restriction toggle. The cause is the type names as well as the field names.

I am renaming the classes to reflect their role. The new names are ApplicationViewSelectAssignerFunction, RestrictToOneChannelViewFunction, UserKeyScreenSelectionFunction, ApplicationViewSetupAssignerFunction and ApplicationViewVisibilityAssignerFunction. In the controller I only change the field types and the constructor calls. The field names stay as they are so this step is limited to types and touches nothing else. Renaming the fields too would be a reasonable follow-up, but it would spread through the rest of this large controller. I keep the registered string names, AssignerRegularity.Digital, the ids and the controller argument exactly as they are. Those strings are probably what saved shows and panel mappings key on, so changing them would break existing data. WindowToken for "AnchorChannelViewFunction" is left alone here. AddinLoader and AutoEventAssignerControl likely deserve the same treatment later.

The class declarations and constructors in the other file must be renamed together with this one. I also still need to search the project for any other references to the old type names. Examples would be casts, type checks, or reflection-based lookups by type name, which the compiler would not catch. A test should build the controller and check that functions with the same names are registered with the same types of behaviour. For example, the view-select function should still forward input, and the restriction toggle should still drive the controller only in level mode.